The audio-listener cleanup and the routines that write encrypted XML and text files use throwaway local variables that only hold a value for one line. This clutters code that is already hard to read. The goal is a pure readability cleanup that folds these one-use temporaries away while behaviour stays exactly the same.

In IMSmenuScript, the listener-disabling routine stores the result of GameObject.FindObjectsOfType(typeof(AudioListener)) in an object named tempB. On the next line it casts that to AudioListener[]. The two file-writing blocks call s.encrypt(ts.text, Config.hash) into a local named tmp and then hand it to System.IO.File.WriteAllText. Each of these locals is used only once, so I can inline them. The evaluation order stays the same: encrypt still runs before the write. An exception from either call still lands in the same catch, which prints through GMscript.print.

The as-cast keeps its current semantics, so I am not adding a null check here. The same pattern appears in MenuScript's two encrypt-and-write blocks, in the file that caches decAsset before encrypting, and in RecordScript's word split. I will fold those too so the style stays consistent. No new test is needed. Existing behaviour should still hold: the encrypted files are written to Config.FILES_PATH with the .xml and .txt names, and only the first AudioListener keeps its state.